The Lohn evaluation settings hold a configuration object for each report, such as Reisekosten, Statistikliste and Urlaubsrueckstellung. There is no slot for the general travel-expense (Reisekosten allgemein) evaluation, so its settings cannot be carried along with the others. They cannot be reset, copied from another settings instance or passed between the layers that exchange this settings data. The general travel-expense settings should live alongside the existing ones and behave like them. They should be cleared when the container is reset and carried over when settings are copied, so users do not lose their choices.

This class groups many report-specific settings objects as auto-properties. One method sets each of them to null, which is probably a reset or initialisation routine. A second method assigns each of them from a `source` instance, which looks like a copy or assign routine. The existing `LohnAuswertungEinstellungenReisekosten` property is typed `Auswertungen.Einstellungen.DataLohnAuswertungEinstellungenReisekosten`. Nothing comparable exists for the general travel-expense settings, so any value for them has nowhere to go and is dropped.

A second settings container in the project follows the same pattern and gets the same member at the same time. The name and placement need to match in both, next to `LohnAuswertungEinstellungenReisekosten`, so that any mapping or serialisation between them lines up by name. The type is `Auswertungen.DataLohnAuswertungEinstellungenReisekostenAllgemein`. It sits in the `Auswertungen` namespace, not `Auswertungen.Einstellungen`, the same as several neighbours such as `DataLohnAuswertungEinstellungenUrlaubsrueckstellung`. I still need to confirm that this class exists there, or is created, in the other files touched with this work.

I could fold the general data into the existing Reisekosten settings type instead. I am not doing that: it would change the shape of an object that is already stored and exchanged. A separate property keeps the current behaviour of Reisekosten untouched and matches how every other report is modelled here. The property has to appear in all three places: the declaration, the null reset and the copy from `source`. Missing the reset would leak stale settings between uses. Missing the copy would silently lose them.

The copy is a reference assignment like its neighbours, so both instances then share the same object. That is consistent with the others but worth knowing. A null value on the source simply copies through. A test should set the new property on one instance, copy it into another and check that the same value arrives there. It should then run the reset and check that the property is null. If these containers are serialised, a round trip should keep the value.